Two workbook tests check less than they claim. The version test rewrites the saved XML by hand, from version 1 to 6, instead of saving a workbook that really needs a higher version. The exception-style test overwrites a style's colours before reading them back, so it never checks what a reopened workbook actually shows. I want the save-and-reopen test to cover a source named by its service. That workbook should be written with the highest version the spreadsheet writes and read back without a version-mismatch warning. The exception colours should be checked as they come from the standard style set.

Today the round-trip test opens a CSV source, sets RefreshOnOpen and AnalyzerWbId, and saves through EaSession.Instance.SerializeApplicationAndWriteToWorkbook. It then reopens the workbook with AdjustAfterOpen(WorkingModes.Local) and checks those values and the data provider "DS_1". A separate test, AWorkbookWrittenWithATableDesignRuleReopensWithoutAVersionWarning, pulls "serializedData2" out of the hidden sheet's properties and replaces "<Version>1</Version>" with "<Version>6</Version>". It then expects LoadDocumentVersion to be 6 and no DOCUMENTVERSIONMISMATCHWARNING. Its comment explains the string edit: a crosstab's grid starts a Win32 timer, so a real table design rule cannot be used in the test. So the writer never decides the version in that test. Only the reader's tolerance is checked, and only for one value picked by hand.

I would rather have the writer choose the version and check that the reader accepts it. A source named by its service is a feature that probably raises the written version to the highest the spreadsheet writes, and it needs no grid or timer. So I set dp.DataSourceInfo.ServiceName to "Z_SALES" before saving. To reach it I keep the ICrDataProvider returned by WorkbookWithCsvSource.Open instead of casting straight to its ModelApplication. I still need to confirm in the serializer that a service name is what lifts the version, and that 24 is the highest version written. The test then states 24 as the expected LoadDocumentVersion. This folds the version check into the existing round trip, and I drop the hand-edited test, since it adds nothing the real save does not cover better.

One edge matters for the warning check. Saving may itself put messages on the messenger's queue, so I call CoSession.Instance.Messenger.ClearQueue() right after the save and before reopening. Only messages raised while opening then count against the DoesNotContain on DOCUMENTVERSIONMISMATCHWARNING. The other assertions stay: RefreshOnOpen, "WB-4711", the provider "DS_1" and its "sales.csv" id. Together they pin the version, the missing warning, and the fact that a service-named source still reads back as the same source.

The exception-colour test has the same weakness. It fetches "SAPExceptionLevel7" from the style set after opening and assigns a new EaInterior and EaFont. The note says the colours are stored in blue, green, red order. It then asserts that GetStyleColor returns those colours swapped into RGB. That checks the channel conversion, but not which style set a reopened workbook takes its styles from. Instead I leave the styles alone and expect what the standard style set gives for BAD_1. That is white, 255,255,255, for CreExceptionFormatType.Background and black, 0,0,0, for Value. I should check in the standard style set that level 7 really carries those colours.

White and black look the same in either channel order, so this test no longer checks the blue-green-red swap. If that swap needs coverage, it belongs in a narrower test of the colour conversion. It should not live in this reopening test. I also reword the summary to say the styles come from the standard style set.

With EaInterior and EaFont gone, nothing in this file uses the formatting namespace any more, so its using directive goes. The round-trip test's summary now carries the version claim that the deleted test used to hold. It should state that the spreadsheet reads back, without a warning, the highest version it writes.